When I clear a room and continue to the next room on the same floor, that next room is not unlocked. Only finishing a floor, or the last level, raises the unlocked level and floor. If I quit partway through a floor, level select has lost the rooms I already reached. Reaching a room by playing on should unlock it and keep it saved.

In GoToNextLevelOrReturn, the code looks up the level after the current one. It raises HighestUnlockedLevelIndex and HighestUnlockedFloor only inside the branch taken when there is no next level or the next level is on another floor. That branch also calls SaveData and goes to stage select. When the next level is on the same floor, the method continues to it without touching the game state. So progress inside a floor never gets recorded. The cause is simply where the unlock block sits. I'll move the null-guarded unlock ahead of the floor check so it runs on both paths. The floor comparison and the save stay inside the return branch. The "greater than" guards stay too, so replaying an early room never lowers the highest unlocked index. The doc comment needs rewording to match.

Unlocking in memory is not enough if the state is never written. The call to SaveData sits only in the return branch, so I still need to check whether the continue path saves somewhere else. If it doesn't, a save has to be added on that path as well.

The test should start with HighestUnlockedLevelIndex at 0 and clear level 0, then press Enter on the popup. It should assert three things: the current level is 1, the highest unlocked index is 1, and the save file on disk holds "1".